When the trebuchet's target list shrinks while it is firing, the current target index can end up past the end of the list. Then it stops shooting targets in turn, and may throw. It should go back to the first target and keep shooting each valid target in turn, with no errors.

In the trebuchet mechanism, when a target drops out, the code builds a new list without that entry and assigns it back to targets. It never checks `_currentTargetIndex` against the new length. If the index pointed at the last slot, or one past a removed slot near the end, the next shot reads past the array. So I need to clamp it: whenever `_currentTargetIndex >= targets.Length` after a removal, reset it to 0. Wrapping to the start fits the "shoot each in turn" cycle better than clamping to the last element, which would fire at the same target again.

For the test, I'm extending the existing one about needing two targets. It keeps the heroes in a list and adds two more idle ones. It forces `_currentTargetIndex` to 2 through reflection so that a removal leaves it out of range. Then it runs the simulation and cycles the trebuchet. It should assert that exactly two heroes are caught and that `EngineHost.Exceptions` is zero.